Saving an anesthesia location through the compare-and-update path loses edits. A changed location name is never written, and toggling only the Hidden flag is silently skipped. Both edits should persist, so renaming or unhiding a location actually sticks.

The compare-and-update Update(anesthlocation, oldAnesthLocation) builds its SET clause one field at a time, adding each column whose value differs from the old object. LocationName has no such comparison, so a rename never reaches the database. An early `if(command=="") return;` also sits before the Hidden comparison. When Hidden is the only change, the command is still empty at that point and the method returns. I'll add the LocationName comparison next to the others and drop that misplaced return. I still need to check that an empty command after all fields is handled further down. A full-row update would sidestep this, but it would throw away the point of the diff-based method.

While here, the middle-tier branch of the void Update(location) assigns LocationNum from Meth.GetLong. That is wrong for a void call, so it should be Meth.GetVoid. The crud method is internal, so the test needs a reflection helper to call it. The test should rename a location, then change only Hidden, reload it, and assert that both values stuck.